The method that collects beans, turns them into data rows and looks for patient-data conflicts has a try block whose catch only rethrows. That wrapper does nothing and adds a level of nesting that makes the method harder to read. The method should read plainly, and its behaviour and exceptions should stay exactly as they are.

Today the loop and the conflict lookup sit inside a try. It loops over beansToStore. Each item that is an IEnumerable is enumerated into objToProcess, and those objects are copied into beansProcessed. PrepareBeans then folds them into listRows, and beansProcessed is cleared. After the loop, FindPatientDataRowsConflicts runs on listRows with time_rilascio. The catch is a bare catch followed by throw. A bare throw keeps the original stack trace and adds no logging, no wrapping and no cleanup, so the block changes nothing except how deeply the code is indented.

I will remove the try/catch and move the loop and the conflict lookup up one level, keeping the same order and the same calls. Exceptions from the enumeration, from PrepareBeans or from the conflict search still reach callers unchanged. An item that is not IEnumerable still gives an empty objToProcess, and PrepareBeans is still called with an empty list in that case. Callers need no change. Existing tests should keep passing. If any test is added, it should check that an exception thrown by PrepareBeans still reaches the caller with the same type.